The scaling routine and the lock check in this bitmap class are cluttered with casts and temporary variables that add nothing. They make the sampling math harder to read and to review. I want that code tidied so the intent is obvious at a glance. Scaled output must stay pixel-for-pixel the same, and InitCurrentPixel on an unlocked bitmap must still throw the same InvalidOperationException.

The scaling code computes x_multiplier and y_multiplier as source size over destination size. It then fills xoffset with byte offsets and yoffset with row start addresses, and walks every destination pixel. Every division casts both int operands to double where casting one would do, and each sampling multiplication casts its int operand to double even though x_multiplier or y_multiplier is already double. C# promotes the int operand on its own, so (double)i * x_multiplier and i * x_multiplier give the same value, and the truncating (int) cast still sees the same number. The copies xval and yval only mirror this.Width and this.Height. Using the properties directly in the loop bounds reads more plainly. That costs a property read per iteration, which I expect to be negligible next to the per-pixel work. In InitCurrentPixel, comparing pBase against (byte*)0 is just a roundabout null check, so I'll write it as pBase == null.

None of this should change behaviour, and that is what a test has to pin down. Scaling a 480-wide source into 240 should still read source column 6 for destination column 3. A non-integral ratio should truncate exactly as before. Full output should match a saved reference image. Calling InitCurrentPixel before LockBitmap must still throw InvalidOperationException with its existing message. I'm leaving the row-offset arithmetic and the stride assumption as they are; only the redundant syntax changes.